The spin test still passes when every reel icon keeps id 0, so a reel that never really spins would go unnoticed. The left-run-of-three payout is also checked in two separate tests with the same setup, and one of them adds a run-of-four case. I want the spin check to catch a reel that never changes, and the left-run-of-three checks kept together in one test.

After `h.command("wait 1")`, the spin test checks only that each icon's id is between 0 and 7 and that its sprite name is "symbol" plus the id. An icon that stays at id 0 meets both checks, so a reel that never updates still passes. I plan to also require that at least one icon in `h.play.icon` has a non-zero id. Requiring every icon to be non-zero would be wrong, because 0 is a valid symbol and a random result can land on it, so this test would fail now and then. Checking for at least one non-zero id is the loosest check that still catches a reel stuck at its start value.

The payout test already calls `pay(new[] { 2, 2, 2, 3, 4 }, none2, none3)` and checks for 45 credits, a credit total of 145, `line1` and `expointoj`. `leftRunsOf3And4` repeats that same call only to check `shown("huicon")` == 3. I'll move that `huicon` check into the first test and delete `leftRunsOf3And4`. That also drops its run-of-four case (pay 200, `huicon1` shown 4). I still need to confirm that some other test covers a run of four. If none does, it should come back as its own test rather than piggyback on the run-of-three setup.